The import check does not tie a product to the store on its own line. A product registered for only one store should pass on that store's lines and be flagged as an unknown product on any other store's lines. Otherwise bad purchase data gets through or good data is rejected.

FncMaster_check is called once per column, with the column index intI. The comment says master lookups cover column 1 (store), column 2 and so on. The store code is kept in intTenpo, but that is a plain local Dim, so it resets to 0 on every call. When the product column is checked later, the store read from column 1 is gone, and the lookup probably runs against store 0. The simplest fix is to make intTenpo Static so the value carries over from the column-1 call to the product call. I could pass the store in as a parameter instead, but that changes the signature and every caller for one value.

The edge case is that a Static value persists across lines and across runs. I still need to confirm that column 1 is always checked before the product column on each line, including when the store lookup itself fails. In the existing F10 test I'll add two lines using product 4900000000054, which belongs to store 2 only. The store-2 line should give "O:" and the store-3 line should give "M:商品".